The same small helpers are copied as private functions into several command modules: enum parsing, looking up a design by id, and looking up a BAB by id. Each module keeps its own copy, so a fix or a change to an error message has to be made in several places. I want one shared copy that every command module uses, with the same behaviour as today.

ControlsCommands, DesignCommands and ApiCommands each declare a private ParseEnum that does a case-insensitive [Enum].Parse. ControlsCommands and DesignCommands also declare identical private GetDesign and GetBab. GetDesign calls Designs.ItemById and throws ArgumentException("no design " & id) when nothing comes back. GetBab does the same with Babs.FindById and "no BAB " & id. The copies only differ in how the Application type is written, fully qualified or not, and keeping them in step means editing each module by hand.

ApiSession already returns the Application to callers, so it is a reasonable home. I'll put the three functions there as Friend, with the same bodies and messages, and drop the private copies. Because the modules are VB modules, the calls should resolve without qualification, so the call sites can probably stay as they are. The helpers that really belong to one module, such as Ids, GetNode, GetNodes and GetPFType, stay where they are. I still need to check that no other module declares its own ParseEnum, GetDesign or GetBab, because that would make the call ambiguous or shadow the shared one. A test should confirm that unknown ids still produce the same ArgumentException text and that enum parsing still ignores case.